When the InteractionController lives on a parent object rather than on the drawing object itself, the drawing code does not reliably pick it up, at least in the editor. Interaction-allowed changes are then never reflected. It should find the controller on itself first, otherwise on a parent.

Both Init and the surface setter look up the controller with GetComponent<InteractionController>() ?? GetComponentInParent<InteractionController>(). The ?? operator checks the plain C# reference and ignores Unity's overloaded null comparison. In the editor, GetComponent can return a placeholder object for a missing component. That placeholder is non-null to ??, so the parent lookup is skipped. The later controller != null check uses Unity's equality, treats the placeholder as null, and skips the subscription. As a result, a controller on a parent is silently ignored. In a player build GetComponent probably returns a real null, so the bug may appear only in the editor.

I could write an explicit == null branch. TryGetComponent is more direct, though, and avoids creating the placeholder at all. I use it at both call sites. The setter's unsubscribe and Init's subscribe have to resolve the same controller, or a handler can stay attached to InteractionAllowedChanged. A test should cover three cases. With the controller only on a parent, toggling interaction must reach OnControllerInteractionChange. A controller on the object itself must take precedence over one on a parent. Changing the surface must unsubscribe from the controller that was found.